The computer opponent misjudges some shapes. It treats a three closed on one side as if it were a half-alive four. So it blocks the player's harmless closed three instead of extending its own open two into an open three. Its pattern scoring should rate these shapes correctly.

The "半活四" loop returns Const.HALF_ALIVE_FOUR whenever a direction has count 3 with type Const.DEAD. A three blocked at one end is far weaker than a four. Scoring it that high makes the AI chase the wrong threat. The check should require count 4 with type Const.HALFALIVE. Two combo checks are also off. In the one that looks for an alive four plus a dead four, hasDead is set when type != Const.DEAD. A single alive four therefore sets both flags by itself, so hasDead should require == Const.DEAD. In the combo near line 298, the count-2 condition excludes only ALIVE twos, which matches dead and half-alive ones. It should exclude DEAD twos instead, so that alive and half-alive twos count. Those patterns are probably scored higher than they should be, so I fix all three together.

A test should build a position where the computer has an open two on row 9. The player has a two on row 3 closed on the left by a computer stone. getBestPos should then return row 9, column 7 or 10, which extends the open two rather than blocking the player's closed two.